Picking an entry whose stored path cannot be turned into a directory (an empty or malformed value, for example) throws and breaks the "T" result handling in the G18 form and its sibling forms. The history pruning also checks saved picks against the per-form list rather than the shared snapshot list. Picks should survive odd paths, and history should be pruned consistently across forms.

At present the "T" case sets __G18ResultFullPath_ from __G18List1_ with quotes trimmed, then passes the same string to Alphaleonis' Path.GetDirectoryName. For an entry that is probably not a real path, that call can throw, and the text box, the command and the other results never get set. I want the directory step to fail softly, leaving __G18ResultDirectory_ empty, so the rest of the case still runs. A blanket catch is enough here, because any failure means "no directory," and callers probably already handle an empty string. Checking the string in advance would not cover every way the library can reject a path, so I prefer the catch.

The pruning loop removes __G18SelectedList1_ entries not found in __G18List0_. It should test against __StList0_, the shared list the other forms (G13, G15, G19, G27, G29, G30) switch to as well. The step-back after RemoveAt stays in place. A test should cover an empty or invalid path giving an empty directory while the command and text box still get set, and stale history entries being dropped when they are missing from __StList0_.